Answering Yes on the "Do you want to exit the application?" question does not reliably close the home window, so users cannot quit the application that way. Logging out from the office header has a related problem: the header disposes itself while its LOGOUT link is still handling the click. Yes should close and dispose the home form, and logout should open the login screen cleanly.

The exit question, talsaNor, records the user's answer in frmAlteVex.strAppCloseStatus ("YES" or "NO", taken from BraneNo.gblnWarningConfirmInd) inside a FormClosed handler. The home form probably reads that status once the question goes away. If the question is dismissed through its Yes label without FormClosed being raised, the status stays stale and the home form does not close. Disposal happens however the dialog ends, so I will set the status on Disposed instead of FormClosed. That keeps the logic the same and only changes when it runs.

In the header, the logout handler adds the home control to the parent and then calls this.Dispose() directly, inside the LinkLabel's click handling. The link still has mouse-up work left to do on a control that is now gone. Posting the dispose with BeginInvoke lets the click finish first. BraneNo.gblnIsLogoutInd is now reset before the dispose runs rather than after, which still needs a check.

The tests should close the home form, click the question's "lblWarningYes" from an Application.Idle handler, and assert the form is disposed. For logout, they should send real button-down and button-up messages to llblPrepLogout, answer No to the backup question, and assert the header is disposed with exactly one EllaFenHomeNew in its host.